The host sprites are drawn from their top-left corner, so in scenes that place the hosts by a centre point they sit off to the lower right of where they belong. The male and female hosts should be drawn centred on their position so the screens line up.

Right now the MaleHost and FemaleHost constructors each load their texture and hand a plain Image to Body.Add_Image. That image keeps its default anchor, which is probably the top-left corner. The menus now place the hosts by setting General_Frame.Pos to (640, 420), and one menu also sets Move_Frame.Pos.X to -300 and 300. Those numbers only read right if the sprite is centred on the point. The other centred elements, like the Help image and the gold star, set Pos_Cntr to (.5, .5, 0), so I'm following that same convention.

I'll build the image in a local variable, set Pos_Cntr to (.5f, .5f, 0), and then add it. I could shift each menu's coordinates by half the texture size instead, but that ties every scene to the sprite's dimensions. Any other code that placed hosts assuming a top-left anchor still needs checking. A test should confirm that each host image's Pos_Cntr is (0.5, 0.5, 0).